The version parsing in VersionComparer keeps its parsed parts in cryptic locals, `hs` and `ht`. A reader has to work out from context that these are the numeric segments and the build timestamp. Give them self-describing names so the parsing logic is readable. Behaviour must not change.

Right now the method splits the part before the build suffix on '.' and parses each piece into the array `hs`. It rejects any piece that is not an int or is negative. It then folds the optional "+yyyy.aaggss" suffix into the long `ht` as year * 1_000_000 plus the second field. A missing or unreadable build part leaves it at 0. Both values go into `new Key(hs, ht)`. The names tell nothing, so I'm renaming them to `numbers` and `timestamp`. This is the same kind of cleanup being applied across the codebase, for example `a`/`b` becoming `start`/`end`.

This is a pure rename inside one method, so nothing outside needs touching and `Key`'s constructor stays the same. The `out numbers[i]` use inside TryParse and the negative check must both follow the rename. I'm keeping the existing Turkish comments and `parcalar`/`bolumler` as they are to keep the change narrow. A malformed or negative segment still returns false, and a missing build suffix still yields timestamp 0.